Several tests still call the kick-ball handler, the property reward handler, the hobby handler and the car equip/unequip handlers directly instead of clicking their buttons. Because of that they never check that the scene actually wires those buttons, or that a disabled button refuses the click. The tests should drive these buttons through real clicks, the way a player would.

At present the scene setup only wires missionRewardButtons, with a per-index closure that calls ButtonGetReward. The mini-game test sets isHeader, isKnee or isFoot and then runs "call MiniGameManager ButtonKickBall". That proves the scoring works, but it says nothing about kickButton. The scripts leave onClick to the scene, so the test harness has to add the listeners for kickButton, the four property reward buttons, playingHobbyItemButton, and the equiped and unequiped car buttons. I'll pull the mission loop out into a small helper that takes a Button array and an Action<int>, so every indexed group uses the same code. Property rewards are 1-based, so that group needs i + 1. The car entries are GameObjects, so I have to fetch their Button component. kickButton takes no index and gets ButtonKickBall directly.

In the kick test I'll switch each call to "click MiniGameManager.kickButton". Right after the header kick, a second click should come back "refused", since the button is presumably not interactable while a kick is playing out. That is the behaviour the test should pin down. The score checks stay at 1 and 12.